Today's row of the daily-reward calendar does not show what today's present actually contains, so players cannot see their reward before claiming it. Also, a claim made online can still be counted as an offline strike. When a streak of days is broken, the player should be told once. Today's present should then show its real reward, and claiming it online should leave no strike. This needs a test that covers the whole flow.

RET_TodayRewardController only toggles its Gift, Reward and Burst objects. It never fills the Reward row with the goodies from Game.Instance.Retention.GetPresentForToday(), and it does not set the gift image by the present's name. I will have Initialize set the Gift sprite from GetPresentNameForToday() and offset it using GetPresentOffset(). It will then add one RCRUIModule per goody under Reward, spaced evenly around the centre. Building the row once at initialization seems simpler than filling it during Enter, because the data does not change while the panel is open.

The strike problem probably comes from TimeKeeper.Initialize. It runs after the log in, yet it resets AreYouSure to false, which throws away what the log in set, so an online session can look unconfirmed. I will stop resetting that flag there and note that what the log in set stays. The broken-streak message reuses RetentionTutorialController as "RetentionLostDialog", since it is the same message and OK; I will say so in that class's comment.

The test starts with a saved level, the retention tutorial already seen, a streak of 3, and the last claim and last check both three days back. It then opens the retention tab. The test should pin down four things: the lost dialog appears and closes, the first goody's badge reads "+" plus its quantity, the Reward row is still active after pressing MainButton twice (the first press probably skips the opening), and afterwards there is no pending reward and mStrikes is 0.